The identify panel refers to the identify view types by unclear non-English member names, so the gold-cost lookup for holy identification and for repeat identification is hard to read. It also fails to build once the enum uses readable names. The panel should compile against the readable names. The gold cost shown and the gold check during identification must behave exactly as they do today.

In this view the gold cost is fetched in two places. The cost label calls Singleton<IdentifyMode>.Instance.GetGoldCost with the equip's goods info and a view type chosen by _isHoly. It colours the number "[279800]" when MeVo.instance.gold is at least the cost, and "[ff0000]" when it is not. The identify path passes the same cost to GoodsConst.isGoldEnough and calls stopIdentify when gold falls short. Both places pick IdentifyView.IdentifyViewType members whose names are unclear and say nothing about their purpose. The enum is probably being given readable member names as part of a wider build cleanup that also touches other modules. If so, these two references must follow or this file will not compile.

I could keep the old names as aliases in the enum, but two names for one value only invites confusion. So I'm renaming the references directly. The one real risk is the mapping. The holy branch must resolve to the holy type and the other branch to the repeat-identify type, in the same order as today. Swapping them would quietly charge or display the wrong cost. Other users of IdentifyViewType across the project still need a look for the same rename. A test should fix that for _isHoly true and false, GetGoldCost receives the same underlying enum value as before. The label colour and the stopIdentify decision should stay unchanged.